The module setting model still refers to module types by secondary names such as MOCC, AutomationDefault, Physical and EtherCAT. In the ModuleType enum these are only aliases that share values with CPU_MODULE, IO_MODULE, SERVO_MODULE and AXIS_MODULE. Having two names for one value makes the enum ambiguous: name lookups, displayed text and the LanguageKey attribute attached to each alias can disagree, and readers cannot tell which name is the real one. Each module type should have exactly one name, used everywhere. Rack ordering, position codes and index numbering must stay exactly as they are.

The model reads module types through alias members of ModuleType. The MOCC is pinned to position code 0 and used as the insertion anchor. AutomationDefault modules are numbered in reverse order, both for their left-hand position codes and for the indexes that start at MODULE_INDEX_INITIAL. Physical, EtherCAT and QMOT modules on the main rack take the right-hand code series. On the extension rack only Physical and QMOT modules are selected for hardware indexing. The aliases carry the same values as the canonical members, so nothing here goes wrong at runtime. The problem is the enum itself.

An enum with duplicate values is fragile. Converting a value to its name can return any of the names that share it, so a MOCC module could show up as CPU_MODULE in one place and MOCC in another. Reflection over members, such as reading a LanguageKey by member name, sees several entries for one value. Other parts of the code already use the canonical names, so two vocabularies are mixed. I am dropping the alias block from the enum and moving every user onto the single names: CPU_MODULE, IO_MODULE, SERVO_MODULE, AXIS_MODULE, and POWER_MODULE for the power load monitor.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place for every name lookup, which is the thing I want gone. Adding a mapping layer inside the model would hide the problem without fixing it. Because the numeric values are identical, a plain rename at each use site does not change behaviour. That makes it the least risky choice.

In this file the mapping is one to one. MOCC becomes CPU_MODULE, in the position-code assignment, the IO insertion anchor and the CPU handling in restore. AutomationDefault becomes IO_MODULE in the code loop, the index assignment and the insertion branch. Physical becomes SERVO_MODULE and EtherCAT becomes AXIS_MODULE. QMOT stays as it is. The extension rack filter must keep leaving out AXIS_MODULE, as it does today, so that asymmetry carries over unchanged. First() still throws if the main rack has no CPU module, and an IO module is still dropped on restore when there is no CPU anchor. I keep that behaviour as it is. The comments still say MOCC and "automation module". Those describe the hardware, so they can stay.

Outside this file, the check-rule class uses PowerLoadMonitor and ServoDrirve, and those must move to POWER_MODULE and SERVO_MODULE. The HWConfig code uses Cpu_Module and needs CPU_MODULE. The compiler will flag every remaining alias reference once the members are deleted. It will not flag places that parse enum names from strings or from stored project files. A saved value like "MOCC" would no longer parse, so serialization and any Enum.Parse use still need a look before I rely on compiler errors alone.

Tests should fix the numbering end to end with canonical types. The CPU module gets code 0. Three IO modules get 2064, 2080 and 2096, walking back from the CPU. Two main-rack servo or axis modules get 16 and 32, and the first extension module gets 48. Hardware indexes start at 1, with the main rack numbered before the extension rack. A restore test should check that an IO module is inserted just before the CPU, and that the rack's existing CPU module is the one kept.